The progress bar's text-drawing code in CustomProgressBar is hard to read. It is cluttered with redundant numeric casts and a needless Brush cast when it centres the label. Simplify it so maintainers can follow it easily, keeping the label's position and appearance exactly as they are today.

Right now the paint code in CustomProgressBar centres the label on the control's Width and Height. It subtracts half the measured text size and shifts the text down 2 pixels to line up with the inset fill. The arithmetic casts base.Width to double and divides by 2.0, while size.Width is cast to float, halved with 2.0f, and then cast back to double. That float round trip adds nothing: size's components are already float, and mixing them with a double promotes them anyway. Casting System.Drawing.Brushes.Black to Brush is also redundant, since it already is one. I'm removing this noise and keeping Math.Round and the checked int conversion, so the result stays the same.

This matches cleanups elsewhere, such as the removed RuntimeHelpers.GetObjectValue wrappers and redundant Form casts. A test should pin down the computed point, including odd widths and heights where rounding matters, and the +2 offset.